This file no longer compiles against the current interaction and data libraries. It still uses the old InputKind member names, an old criterion-type reference and a stale using directive. It should build again and behave as before: selection, coordinate input, and filtering the cost-bearer criteria.

Right now the vertex-move loop reads the result of context.InputCoordAndSelect() and branches on InputKind.SELECTION_BY_POINT and InputKind.COORDINATE. The subset filter over _rkList compares rk._Typ with TypeKRK.Kostentraeger. The InputKind enum now uses InputSelect, InputCoord, InputCanceled and InputNothing, and other files are moving to those same names. So I map selection to InputSelect and coordinate input to InputCoord, which keeps the branches meaning what they did. For the criterion type I switch to the enum nested in the class, GARVOTOR_RK.Kriterientyp.Kostenträger. I also drop the garvotor_geometry using, which is probably no longer needed or no longer resolves.

I considered adding compatibility aliases to the enum instead. That would keep several vocabularies alive, since other callers already used yet different old names, so renaming at each call site is the cleaner fix. Nothing else in the logic changes, so the coordinate lookup and the existing-vertex handling stay as they are. A test should check three things: a selection still takes the select branch, a free pick still takes the coordinate branch, and only Kostenträger entries land in subList.